Tests that need files in a fresh data folder before the game starts each rebuild the temp-folder path and create the directory by hand. They copy the same naming scheme that GameHost uses. The tests should get such a folder from the same shared source, so the scheme can't drift between copies.

Today the GameHost constructor builds a temp path named "game-test-" plus a GUID in "N" format, creates it, and uses it when no data folder is passed. Two tests need to write files before the host starts: one an .athc3d editor file, the other an .athc2d stage. They can't use the constructor's folder, so each copies those two lines inline. One of them uses fully qualified System.IO names. The duplication is the need. If the prefix or location ever changes, these copies silently go their own way.

I'll pull the path-and-create logic into a public static method on GameHost that returns the new folder. The constructor will use it for its default, and the two tests will call it before writing their files and passing the folder in. A static method fits because the folder must exist before any host is built. Behaviour stays the same. Both tests should still pass unchanged, since they only rely on an existing empty directory.